When the message box is opened several times, answering it runs the callbacks of earlier openings as well as the current one. A confirm from one dialog can trigger actions that belong to dialogs the user already closed, and the number of extra calls grows each time the box is reused. Whether the user presses OK or Cancel, or the box times out, only the callback passed for the current opening should run, and it should run exactly once. Answered or replaced callbacks must not be called again.

Each time `fcUI_MessageBox` is opened, it stores `info._call_back` in `_handler` and, for a non-null handler, probably registers it with `Messenger<fcE_MESSAGEBOX_CONFIRM_TYPE>` under `_handler.ToString()`. The OK, Cancel and timeout paths all answer by broadcasting on that same name. The trouble is that `ToString()` on a delegate gives its type's name, not anything unique to the instance, so every callback is keyed under one shared name. Nothing ever removes a listener, so each opening adds another, and one broadcast reaches all of them.

I could give each opening a unique event name, but the box already holds its own callback in `_handler`, so the simpler fix is to stop broadcasting. On reopen, if an older `_handler` is still set, I remove it from the messenger before storing the new one. Every answer path goes through one private helper. It takes `_handler` into a local, sets the field to null, removes that listener, and calls the local directly with the answer. I clear the field before the call on purpose: if the callback reopens the box, the reopen code sees no old handler and leaves the new registration alone. A null field also makes a second press or a late timeout skip the call, because each path checks `_handler != null` first. Other places that broadcast on that shared name probably need a look, since they may now find fewer listeners.

A test should open the box twice with two different callbacks, answer once, and check that only the second callback runs, and only once. It should also cover OK, Cancel and timeout. A timeout on a CANCEL or OKCANCEL box must still answer CANCEL, and any other type must answer OK.